Closing a service order (O.S.) crashes with a null reference when the request's parameters carry no department. This happens during the cost-centre validation that runs before the order goes to the cash desk. The operator should get the normal validation message refusing the order, since no cost centre can be found. An unexplained internal error tells them nothing and is hard to act on.

The cost-centre check runs a scalar query filtered by EMPRESA, REVENDA and DEPARTAMENTO, and it reads `Parametros.Departamento.Departamento` directly for the bind value. It reads the same expression again when it builds the `BeltaroParametrosRequestInvalidos` message. When `Parametros.Departamento` is null, the first dereference throws before the query even runs. The existing comment already says a missing row reads as zero and is rejected. So a null department should follow the same path: no matching cost centre, then the validation exception.

I'll use null-conditional access in both places. The query then binds a null department, which should match nothing and give zero. That assumes `ObterScalar<int>` turns no result into 0, as the comment implies. The check `CentroCusto <= 0` then throws the friendly message, with an empty department in the brackets. I considered rejecting a null department earlier with its own message. I'm keeping the change small so the one existing rejection path and message cover this case too. A test should build parameters with `Departamento` set to null and assert that `BeltaroParametrosRequestInvalidos` is raised, not a null reference.